The maintenance tool's forms do not agree on how they reach the connected equipment's library. This form uses MainProcess.AppInstance. Other forms use mdlDataAccess, instance, Instance, HwaAccessor, mtNetLibProxy or UnitAttributeInfos. All of them serve the same purpose: building the feature's logic object and looking up unit names in UnitAttributeInfo. The scatter of names makes the code hard to follow, and it is unclear whether these are really one object. Every form, this OC initial-setting screen included, should go through the one shared library accessor, and the screen should behave exactly as it does now.

In this form, MainProcess.AppInstance is used four times. The constructor passes it to OcInitializeSetting. The Load path reads UnitAttributeInfo[this.Address].AttributeName into UnitNameText. The address-change handler passes UnitAttributeInfo[addr] to FilterAttribute, and if that check passes it sets UnitNameText for the new address. Elsewhere in the project the same lookup goes through other names on MainProcess. The other forms are moving to MainProcess.mtNetLibrary, so this form should move too and stay consistent with them.

The fix is a straight swap of AppInstance for mtNetLibrary at all four sites, with nothing else touched. I don't want to add a local helper or cache the library in a field. The other forms reach MainProcess directly, and a new layer would only bring back the inconsistency I am removing. Before I swap, I need to check two things. First, that mtNetLibrary has a type OcInitializeSetting's constructor accepts. Second, that its UnitAttributeInfo holds the same per-address entries AppInstance gave. If that is not true, FilterAttribute could reject units it used to allow, or the wrong name could be shown. Indexing by address has the same bounds needs as before, and I am not changing that here. I also need a project-wide search to confirm no reference to AppInstance is left behind. Whether the old member can then be deleted is a separate decision.

The form's own logic stays the same. _dataModel2 is still cleared when the unit changes, so detectDifferentSetting does nothing until a backup exists. A test should pin down three things. The unit name shown on open, and again after switching address, matches UnitAttributeInfo in mtNetLibrary. An unsupported address still brings up the not-supported message and keeps the current address. OcInitializeSetting is built with the shared library.